On the POS return-by-receipt screen, a receipt that holds several variants of one item (for example a T-shirt sold in size S and in size M) is not handled properly. Scanning a variant barcode or raising the quantity on one row can attach to the wrong return line, because lines are treated as the same whenever the item matches. Each receipt line should be returned on its own, so that the rows and the total come out right.

Today the return activity finds the existing return SaleLine by comparing Item.Id. In ReturnItemClicked it looks it up that way, and the adapter uses the same lookup to show quantity and price. Two receipt lines for the same T-shirt in different sizes therefore collapse onto whichever return line comes first. The barcode path does match the variant, but by FrameworkCode, which probably does not tell sizes apart. I will key the lookup to the receipt line itself by comparing the return line's OriginalTransactionLineNo with the receipt line's LineNo. For barcodes I will compare SelectedVariant.Id with VariantReg?.Id. Adding a variant check on top of the item check would still break when the same variant appears on two receipt lines, which is why I prefer the line number. Along the way I will null-guard Transaction and receiptTransaction, use Tag?.ToString() in the image callbacks because Tag can be null, and fix the drawer header that shows the Television string instead of Transaction.

To test it, the existing return test goes on. It makes a new sale: search "shirt", open the item, pick a variant, scan a second variant barcode, and pay in cash. Then it returns receipt P004000000003 by tapping increase on row 0 and scanning the other variant's barcode. The "screen" dump should show S and M as separate rows, each at Qty -1 and -15.00 EUR, with a total of -30.00 EUR.